Several test classes each carry their own copy of the same small helpers: starting the Game scene and waiting for the main menu view, counting how often text appears in the run's log, and reading a UI Text at a path. The copies drift and clutter the tests. One shared version in the test host is wanted so every test uses the same behaviour.

Today DataTests has a MainUI helper, TimerTests has a StartToMenu, and PrepareGuideTests inlines the same two steps. Each starts "Game" and asserts that RunUntil sees "UIRoot/MainUIView". DataTests and PrepareGuideTests also each define Count, which runs a regex over Host.Log with the text escaped, and Text, which reads the UnityEngine.UI.Text component of Host.Find(path). I am moving all three into the static Host class, next to Start, Frames and Find, and pointing the callers there.

TimerTests' version also calls Host.Fresh first. I am keeping Fresh out of the shared StartToMenu, because DataTests calls Fresh and then sets up PetServer before starting. Those tests keep calling Fresh themselves. Count must keep escaping its input, since log lines such as "[android] android_UpdateRobotData" contain brackets. In Host I use fully qualified Regex and UI.Text names so I don't add usings to Host. The now-unused Regex usings come out of the test files. The existing tests should pass unchanged against the shared helpers.